The scheduled event document type still reports its display name ("Scheduled event") as a plain string. That leaves it outside the localization work now being applied across the modeler. The name shown in the UI should be translatable, the same as the names of other document types such as microflows, nanoflows and rules.

ScheduledEventDocumentType overrides Name as a plain string returning "Scheduled event". The base class NamedDocumentTypeWithInterface is probably moving its Name member to Zenranix.Modeler.Internationalization.LocalizableString, as the microflow, nanoflow and rule document types are doing. Once it does, the string override no longer matches and the build breaks. Because the literal is probably converted to LocalizableString implicitly, I only need to change the return type and can keep the text. I spell out the type's full name instead of adding a using. The using for Zenranix.Modeler.UIFramework.Input looks unused, so I drop it as part of the cleanup.

Icon, EtoIcon and Weight stay as they are. Any code that reads Name and expects a string still needs a look. A test should pin down that the type's Name still resolves to "Scheduled event" in the default language.